The ladder rank (duanwei) badge on the battle hub never appears, even after its icon texture loads successfully. Separately, the back/close handling can throw when the record window or awards window controller doesn't exist. The badge should be visible, and back should work without errors.

When the icon for `exploitTemplate.icon_duan` loads, the callback assigns the texture to `_spriteLadderDuanwei.mainTexture`. It then calls `SetActive(false)` on the sprite's GameObject. So a successful load hides the badge, which looks like an inverted flag. Activating it on success is the obvious fix. The failure branch only logs and leaves visibility alone, which seems reasonable, since an empty sprite shouldn't show.

In the back/close branch, the code reads `this._recordWindow` and `this._awardsWindowController` and calls `gameObject.IsActive()` on them directly. Either one can probably be null if that window was never created or has been destroyed. That would throw before we reach the later branches. I'll add null checks in front of each `IsActive` call so the if/else chain falls through cleanly and doesn't need restructuring.

A test should check two things. A successful icon load should leave the badge active. A back press with neither window instantiated should run without an exception.